The page converter has naming typos that mislead readers. A private helper is called "AddPageDateToXml" even though it writes page data rather than a date. A doc comment says "xlm" where it means "xml". These should be corrected so the names describe what the code actually does, with no change in behaviour.

In the page converter, the conversion method builds the wxp element through CreateWxpElement and then hands the page to AddPageDateToXml. That helper returns early when page.PageData is null, which leaves the wxp element with attributes only, and otherwise writes the page's data into it. It has nothing to do with dates, so the name is a typo for "Data" and anyone scanning the code could easily misread it. The summary on CreateWxpElement also says "xlm element". I'm renaming the helper to AddPageDataToXml and fixing the comment. The field converter gets the same treatment, since its ConvertAlbumFieldField has a doubled suffix.

The helper is private, so the only references to update should be its single call site and the definition. I'll still search the project to make sure nothing else refers to the old name. Behaviour is unchanged, including the null-PageData early return. Existing converter tests should pass as they are, and no new test is needed for a rename.